The edit-validation code checks typed numbers against an opcode's Min and Max for three kinds of field: Loop2, Loop1 and Option. Each branch repeats the same long expression. It scales the number by the field's decimal places and holds it inside the 16-bit range before casting. If one copy is edited and loses that bound, a large entry could wrap into range and be accepted. I want the scaling defined once and shared by all three checks, with validation behaving exactly as it does today.

Today each of the three validation branches reads the number with GetNumber and builds EditValue the same way. It multiplies MyNumber by 10 to the power of the field's DecimalPlace and applies Math.Round with that same DecimalPlace. It then clamps the result with Math.Min against short.MaxValue and Math.Max against short.MinValue, and casts to short. Only the source of DecimalPlace differs: MyOpcode.Loop2, MyOpcode.Loop1 or MyOpcode.Option. The clamp matters because the cast comes after it. A number past the short range would otherwise wrap to some unrelated value that could land between Min and Max and pass validation. Nothing is broken now, but three hand-copied versions of a guard like this are a maintenance hazard.

I'll pull the expression into a private static method that takes the float number and the decimal places and returns the short. It uses no instance state, so static fits, and it can sit next to EditOpcode. I'll put a short comment on it explaining why the clamp comes before the cast, so that reason isn't lost again. Each branch keeps its own Min/Max comparison and its own DecimalPlace source, so only the arithmetic is shared. I'm deliberately not folding the comparisons in too, because the three branches differ in structure around them. I'll copy the expression character for character so that rounding and clamping give identical results. The DecimalPlace properties probably are, or convert implicitly to, int, but that still needs a quick look so the calls compile without casts.

No other file needs to change. Callers still assign to EditValue and compare as before.

A test should pin the behaviour down through the helper. With 2 places, 1.25 should give 125, the example in the existing comment. A negative input should scale and round symmetrically. An input whose scaled value is above short.MaxValue should come back as short.MaxValue, and one below short.MinValue as short.MinValue, rather than a wrapped value. Finally, a large input against an opcode whose Max is below short.MaxValue should still be rejected in each of the three branches.